The test helpers repeat themselves. PlayerRuleTests and LevelFlowRuleTests each define their own private loop that steps the engine a given number of frames. PlayerJobTests keeps its own parser for traced "(x,y)" pairs, and that parser nearly copies one already inside the trace reader. I want these to live in one shared place that the test classes call. Then a change to how frames are stepped or how traced coordinates are read happens once, and the test classes cannot drift apart. Test behaviour should stay exactly as it is.

Right now PlayerRuleTests has a static Frames(int count) that calls EngineHost.Frame() count times, and LevelFlowRuleTests has the same method word for word. PlayerJobTests has a static Pair(string) that trims the parentheses, splits on the comma and parses both halves with the invariant culture. HostRunner already has a private Pair(string, out double, out double) that does the same parse. Its version also gives NaN for "-" and returns a bool, and Traces uses that bool to set hasPlayer. The same logic is written in several places.

HostRunner is the obvious home because every test class already depends on it. I'll make Pair public and have it return a (double x, double y) tuple. It returns (NaN, NaN) for "-", so PlayerJobTests can call it on the "cam" field. Traces then assigns t.x, t.y and t.vx, t.vy from the tuple. It sets hasPlayer directly, true only when both the position group and the velocity group are not "-". That keeps the old result of ANDing the two bools. The old code used a non-short-circuit &, so both pairs were always parsed, and I'll keep that by parsing both unconditionally. Next to Pair I'll add a public Frames(int) that steps UnityEngine.EngineHost.Frame(). It is fully qualified because HostRunner is mostly about running the host out of process. The rule test classes then drop their copies, and every Frames(n) call becomes HostRunner.Frames(n) with the same counts. PlayerJobTests loses its Pair and its now-unused System.Globalization import.

Nothing should change in what these tests check, and the existing suites are the test. The points to watch are hasPlayer for traces where one group is "-", and the respawn and camera assertions in PlayerJobTests, which now go through the shared Pair. Other test classes with their own frame loops probably need a look too.